When the PermissionBoost feature is activated or deactivated on a web application and installing or removing its timer jobs fails, the error is silently swallowed. The feature then looks successful while the jobs are missing or left behind. Failures should surface to whoever activates or deactivates the feature.

Today both feature receivers wrap their work in try blocks whose bare catch is empty, so any exception disappears. On deactivation the code walks webApplication.JobDefinitions and matches jobs whose title equals PermissionBoostJob.JobTitle or EnableWorkflowJob.JobTitle. If that fails, for example because Parent is not an SPWebApplication and the cast yields null, or because deleting a job throws, nothing reports it. The comment even says errors are swallowed as on activation.

I'll rethrow with a bare throw in both catch blocks, keeping the try/catch structure so a logging call can go there later. A bare throw preserves the original stack trace, which throw ex would reset. I'm not dropping the try/catch entirely because the catch is the obvious place for logging. The comment needs to say errors are rethrown. A test should show that a failing job add or delete now makes activation or deactivation fail.